The search and replay window breaks or does nothing on several server replies. When a media preview has no events or bookmarks, the reply arrives with an empty store and the window throws instead of showing an empty list. Alarm list pages and comment updates from the server are never shown, so the alarm tab stays empty and locked. A running metadata export never writes anything or asks for further pages. The day/hour media view label and grid should also be refreshable on their own, not only when the day view is rebuilt.

Today the events callback checks eventsflag, the server context, the device, and the stamp range in one condition, and it reads eventstore.Keys(0) for the device. The comment above it admits that an empty store throws once the earlier checks pass. The bookmarks callback has the same shape with bookmarkstore.Keys(0). An empty store is a normal answer, since a preview hour without events is common. I want it treated as a preview with no entries. I could add an early Count check, but an early exit would leave the grid holding the previous preview's rows. So I put previewdeviceid into an empty store with an empty list. The match then succeeds when everything else agrees, and the existing loop fills the grid with nothing. This does change the store the caller handed over, which I need to keep in mind. When eventsflag or bookmarksflag is off, the callback still exits before touching the grid.

The code that picks between the day grid and the hour grid of dayselected, and sets mediadatelabel, currently sits at the end of the routine that calls createdayview. Toggling daybutton, or changing dayselected without rebuilding the columns, needs the same logic. I move it into its own private sub and call it from the original place, so that routine behaves as before. The other callers still need a look to confirm which of them should call it.

The alarm tab needs a page callback. Records are split with StringHelper.SafeSplit(1, …), and the first record is an empty leading one, so the loop starts at index 1. Fields are split with SafeSplit(0, …) and come in this order: alarmid, status, timestamp, systemid, eventsourceid, streamid, data, and the comments. The timestamp is a file time, converted to local time and rounded to the second for timevalue. The short comment comes from getalarmcommentshort. Device and source texts use the admin context for systemid and fall back to maincontext. The page is added inside BeginDataUpdate and EndDataUpdate. Then I store nextpage in alarmnextpage and call unlockalarms, because the controls in alarmlockcontrols stay disabled while a load is pending. Replies are dropped when alarmsflag is off or the session id is older than galvefen.sessionid7, so a reply to an earlier query cannot mix into a new one.

The comment callback applies the same gate. It updates solutionlong and solutionshort on every row with that alarmid, re-runs the selection handler so the detail view shows the new text, and unlocks.

The metadata export is paged. A reply counts only while exportrunning is set and its searchid equals exportmetasearchid. A reply of "-1" means no records. When the servercontext is -1 the search was centralized, so each record carries its own server in field 0 as a one-based id. Each record becomes one tab-separated line: local time, device text, source text, and field 3. To resume, I track the newest timestamp written and how many records share it, in exportmetadataoffset. The next request starts at that time and skips that many records. A page shorter than EXPORTPAGECOUNT ends the export. If SendCommand fails, I close the export and show the common error message, text 1 for the admin commander and text 2 for a server commander. After a successful send I restart exporttimer, which probably serves as the timeout.

Tests should cover several cases. An empty events store and an empty bookmarks store must clear their grids without throwing. A stale-session alarm reply must be ignored. Alarm fields must map to the right columns, and nextpage must be kept. A comment update must reach every matching row. For the export, a full page must produce a follow-up command with the right timestamp and offset, including several records with the same latest time. A short page and a "-1" reply must both close the export. A failed send must close it and show the message.